Some names and code in the user session service hosting and service class are confusing. The local holding the session service base address is called `quotestringSessionServiceBaseAddress`, which misleads readers. The caught exception is named `ex1` for no clear reason. GetAbout builds a throwaway variable just to return a constant. I want these cleaned up for readability, with no change in behaviour.

The hosting start loop reads the `UserSessionServiceBaseAddress` app setting into a local named `quotestringSessionServiceBaseAddress`. It replaces "localhost" with `listenIpAddress` when the value is non-null, then builds a Uri to get the Port. The "quotestring" prefix is unclear and has nothing to do with what the value holds, so I'll rename it `sessionServiceBaseAddress` at all five occurrences in that block. The catch for `AddressAlreadyInUseException` names its variable `ex1`. That suffix suggests there is another `ex` it must avoid, but there isn't one in that catch, so plain `ex` reads better. I still need to check that no enclosing scope already declares an `ex`, because C# won't allow the shadowing.

In GetAbout, a `response` local is set to "SUCCESS" and returned right away. I'll return the literal directly. The return value, the debug log call and the log messages stay exactly the same, so callers see nothing different. I'm keeping this to renames and inlining. I won't touch the null handling around `new Uri(...)`: a missing setting would still throw there as it does today, and changing that would be a behaviour change outside this cleanup. No new tests are needed beyond the project still compiling and GetAbout still returning "SUCCESS".